The dashboard stats report wrong numbers for sessions and sign-in activity. Refresh tokens that are still valid, or that were created within the last day, do not appear in activeSessions or recentAuthEvents, so the dashboard under-reports live sessions and recent auth events. The counts should reflect stored token times correctly. A test should catch this if it happens again.

DashboardController counts active sessions with a query on RefreshTokens where IsRevoked is 0 and ExpiresAt is greater than @Now. It counts recent auth events with CreatedAt greater than @Since. Both parameters are passed as DateTime.UtcNow.ToString("o") and since.ToString("o"). The comment already admits that this only works if ExpiresAt and CreatedAt are stored in that same round-trip text form. SQLite compares these values as text, and the stored timestamps are written when the DateTime is bound as a parameter. That text form probably differs from "o", for example in the separator or the fraction digits. When it differs, the lexical ordering stops matching time order, and valid rows drop out. The fix is to pass the DateTime values themselves so they go through the same conversion as the stored columns. I will also update both comments to say so, rather than add format normalization in SQL.

The existing dashboard test checks only totalUsers among the stats. I will extend it to read stats first, then insert one refresh token for the tenant's user directly through server.Scalar. The token's CreatedAt is 20 hours ago and its ExpiresAt is 2 hours ahead, which puts it inside both windows, and binding them as DateTime parameters mirrors how the app stores them. Reading stats again, both recentAuthEvents and activeSessions should go up by exactly one. Comparing deltas keeps the test independent of tokens that other tests leave behind.